In the luck bag screen, a tap that lands in roughly the bag's first second can leave the bag stuck: a later drag no longer opens it, so the player never reaches the collection. Any early touch should still let a drag open the bag.

On the first touch, the handler sets isStopHandTip, sends handTipHideSignal with 3, and then calls StopCoroutine on the stored handTipCoroutine handle. That handle is assigned where StartCoroutine(ShowHandTip()) runs during setup. A touch that arrives that early probably reaches the handler while the handle is still null or otherwise unusable. StopCoroutine would then fail inside the touch path, and the state that lets a later drag open the bag is never reached.

I will stop keeping the handle at all. The hand-tip loop is probably meant to end on its own once isStopHandTip is true, so I still need to check that ShowHandTip reads that flag. The touch path will then call StopCoroutine(ShowHandTip()). That call hands Unity a fresh enumerator and cannot fail no matter how early the touch comes, though it also will not end the running loop by itself. That is the alternative to a null guard, which would keep the fragile field around. A test should close the popup, tap about a second into the bag, then drag and confirm "[scene] Collection entered" is printed.